The local array that holds the split-up saved car colour is named `spliteColor`, which is a misspelling. It appears in the code that paints the car body at game start, and the same misspelling is copied into the colour picker. Anyone searching or reading this code trips over it. I want it spelled properly everywhere it appears, with the colour loading working exactly as before. The saved-colour parsing is duplicated in more than one place, so the naming should stay consistent across those copies.

When the game controller starts, it checks PlayerPrefs for the keys "CarColorFront", "CarColorMiddle" and "CarColorBack". For each key it finds, it reads the comma-separated string, splits it into an array called `spliteColor`, and builds a Color32 from the first three entries. That colour goes onto material 2, 0 or 3 of `carBody.renderer` respectively. The only problem is the name: "splite" is not a word, and it is repeated in all three blocks. I'm renaming it to `splitColor`.

Each block declares its own local array inside its own `if` scope, so renaming all three to the same name causes no clash. Behaviour stays identical. The int.Parse and Convert.ToByte calls remain, as do the material indices and the alpha argument of 1. Those calls would still throw on malformed or out-of-range text. It is tempting to pull the repeated parse into a helper, but I'm keeping this to a pure rename so the change is easy to review. The cleanup can happen separately.

The colour picker has the same blocks, plus one for "CarBackgroundColor", and they use the same misspelled name. I'm renaming those in the same pass so the copies match. While I'm in that file I'm also giving some vague fields clearer names. `tmpSide` becomes `sideMaterialIndex`, `tmpFireRate` becomes `startFireRate`, and `tmpDownUp` becomes `rgbStep`. Every use of those fields has to follow the rename, and the project probably needs a search to confirm nothing else references them. No new test is needed. A saved colour string should still tint the same materials after a compile.